Mapping requests sent to a runtime behave badly today. For create map, create tags, update tags, end map and delete tags, the service connects to the runtime and then the handler connects again before sending. Every request opens its connection twice, and a connection failure can be handled in two places. Separately, when the runtime answers with a plain acknowledgement that has no mapping data, building the result fails instead of just reporting accepted or declined. Each mapping request should connect once, report a failed connection once, and turn an acknowledgement into a normal result with no map name.

In the request path, after registering the comm handler through `IAsyncSocketCommProvider<MappingCommHandler>`, each `MapRequestType` case calls `_mappingRequestResponseHandler.Connect(request.RuntimeDetail)`. It then builds the request with `ConstructMelrevioRequest` and calls `CreateMap`, `CreateTag`, `UpdateTag`, `EndMap` or `DeleteTag`. The existing comment says those handler methods connect again before they send. So every mapping request connects twice, and the first connect's outcome is ignored here anyway.

I'll drop the per-case `Connect` calls and leave connecting to the handler methods. I'll replace the old comment with one line above the switch saying each handler method connects before it sends and reports a failed connection itself. I could instead keep the outer connect and strip it from the handlers. But the handlers are where the send is attempted and where a failure is logged with the request details. In the related handler code, send failures are now caught as `RuntimeCommException` rather than `SocketException`, so that is the natural single place for it. I still need to confirm that every one of the five handler methods really does connect first, and that a failed connect there is reported rather than swallowed. The cases never touched comm event types, so removing their `Connect` calls is not what frees the `BrivoVia.Infrastructure.Events.Comm` using; it is unused and can go.

On the response side, the result sets `MapName = response.MappingData.Name` unconditionally. An ack carries no mapping data, so this dereferences null. `Tags` is already guarded by `DataType.Xml`, and the accepted/declined decision doesn't depend on `MappingData`. A null-conditional read of the name is therefore enough, so an ack yields a result with a null `MapName`. Whatever consumes `MapName` downstream probably needs a look to make sure null is tolerated. The existing rule that only monitor responses reach `MappingResponseReceivedEvent` stays as it is.

Tests should pin down a few things:
- Each of the five request types leads to exactly one connect on the runtime.
- A connection failure is reported once.
- An ack response with null `MappingData` produces `RequestAccepted` or `RequestDeclined` as before, with null `MapName` and null `Tags`, and no exception.
- An XML response with mapping data still carries its tags and name.